Small cleanup in the GUI sprite element. The bleed compensation update goes through a throwaway local variable that is assigned and used only once. The same pattern shows up in the related sprite element and cog code. The wanted outcome is leaner code with identical behaviour: the sprite still gets its base bleed compensation scaled by the current ratio.

In S_GUI_SpriteElement_Simple there are two places that scale bleed compensation. Both first cache the sprite's original value in p_basicBleedCompensation when it is null. One then multiplies it by the average of GUIManager.widthRatio and GUIManager.heightRatio, the other by a passed-in ratio. Each result goes into a local Vector2, vecbleedCompensation, and is then assigned to sprite.bleedCompensation. The local adds no clarity and is not reused, so I'll assign the product directly. The null check, the cached base and the arithmetic stay exactly as they are. Scaling from the cached original rather than the current value is what keeps repeated calls from compounding, and that must not change.

S_GUI_SpriteElement has the same two spots, and S_Cog has a similar throwaway string before a return, so I'm tidying those the same way for consistency. I'm not factoring the shared logic into a helper, because that is a larger change than this cleanup. A test only needs to confirm that calling either scaling path more than once leaves bleedCompensation equal to the original times the latest ratio.